Callers of EufeSwFirmwareVersionGet must always spell out IsExtension and IsSwVideo, even though most of them want the plain case. Callers should be able to ask for the switch firmware version with just the version reference, and still name individual flags when they need another case.

Today EufeSwFirmwareVersionGet takes a ref to a JalnerioSdkLibAdapter.FS_FIRMWARE_VERSION, then IsExtension and IsSwVideo as required bools, and only IsViaUsbSw defaults to false. Per its doc comment, the flags pick both the updater argument and the registry value that is read back. So every call site has to pass two booleans even for the ordinary case, which is noisy and easy to get in the wrong order. I give IsExtension and IsSwVideo a default of false, to match IsViaUsbSw. That way a call with only the ref means all three are false, and calls that already pass every argument compile and behave as before.

C# only allows optional parameters after the required ones. Here all three flags already come after the ref argument, so no reordering is needed. Callers elsewhere probably get simplified alongside this, and any overload with a matching signature needs a look for ambiguity. A test should check that calling with only the ref behaves exactly like passing false for all three flags.